The headless view test application still loads the stock Avalonia Fluent theme, while the app itself probably styles its views with FluentAvalonia. Views that use FluentAvalonia controls or resources may not render or resolve correctly under test. The test host should load the same theme family as the real app.

The test application class, ViewsTestApp, touches the Lorrenix assembly so that the avares resources load. It then adds a FluentTheme from Avalonia.Themes.Fluent to its Styles and registers the ViewLocator as a data template. If the views depend on FluentAvalonia styles, control templates or resource keys, the headless tests run against a different visual tree than the real app does. That could hide template errors or make resource lookups fail during the tests.

The fix is to swap FluentTheme for FluentAvaloniaTheme from FluentAvalonia.Styling and keep the rest of the setup unchanged. Adding both themes would risk conflicting or duplicated control styles. I still need to check that the test project references the FluentAvalonia package, and that the real App adds the same theme in the same way. A good check is a test that builds a view that uses FluentAvalonia controls and confirms it lays out without missing-resource errors.